On the level select screen, two things go wrong when items are reused or refreshed. The "new" badge can stay visible, or keep bobbing, on levels that are no longer new. Two-star levels show their stars all-or-nothing instead of matching the earned score. Both should display correctly.

Right now the refresh path calls PlayNewLevelTween only when a level should show the "new" marker, and there is no else branch. So when a SelectLevelItem is refreshed for a level that isn't new, whatever sprNew had before stays. It can still be active, and its looping DOLocalMoveY tween keeps running. PlayNewLevelTween also starts a fresh infinite yoyo without stopping the old one, so repeated refreshes can stack tweens or start from an offset position. My fix is to DORewind then DOKill on sprNew.transform in both places. Rewinding first puts the sprite back at its start Y before the loop restarts, and in the not-new case the sprite is then deactivated.

The star bug is in the nStarNum == 2 branch. Both sprStarArray[0] and sprStarArray[2] are driven by 2 == nScore, so a score of 1 shows nothing. They should light progressively: nScore >= 1 for the first star and nScore >= 2 for the second. Tests should cover scores 0, 1 and 2 on a two-star level, and should check that refreshing an item from new to not-new hides the badge and leaves it at its rest position.